The static helpers on the table classes in ObveDex.Mobile.DBManager.Tables (ReadFromDB, SearchDB, Count, DeleteFromDB, GetPrimarykeyList) each create a fresh instance and then cast it to BaseTables before calling the generic base method. That cast is redundant noise. It appears across TblFormCtrlTargetPnt, TblPI, TblRoad, TblSurface, TblBrake and other table classes, and it makes these wrappers harder to read. It also sets a confusing pattern for anyone adding a new table. I want the casts gone so the helpers read cleanly, with no change to what any of them returns.

Each static wrapper in TblFormCtrlTargetPnt does the same thing. It creates a new TblFormCtrlTargetPnt, casts it to BaseTables, and calls a generic method such as ReadFromDB<TblFormCtrlTargetPnt>, SearchDB, Count, DeleteFromDB (both the int and the string overloads) or GetPrimarykeyList. The unparameterised SearchDB already calls table.GetOrderCommandUp() directly on the uncast variable, so the instance-level methods are clearly reachable without a cast. The cast looks like leftover defensive style and not something the code needs.

The one real reason to keep a cast is that a derived class might hide a base generic method with the same name and signature. In that case the cast would pick the base version and removing it would silently switch to the derived one. These classes also declare static methods named ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList, but those are non-generic. A call written with explicit type arguments, such as table.SearchDB<TblFormCtrlTargetPnt>(...), can only bind to a generic method, and C# does not allow instance access to static members. So the call should still resolve to the BaseTables generic. I still need to check that no class in the hierarchy declares a generic instance method with a matching name, for example a `new` re-declaration of ReadFromDB<T>. I also need to confirm that the base methods are accessible from the derived class, which the existing GetOrderCommandUp call suggests but does not prove for every method.

I could add a small non-static helper, or move all these wrappers into a generic static base, and that would cut the duplication more thoroughly. That is a larger refactor that touches the public surface, though. For now I only drop the casts and leave every signature unchanged. The same edit has to go into every sibling table class that follows this template: TblPI, TblRoad, TblSurface (where the local is named tblSurface), TblBrake and the rest. The edit must match line for line so the files stay consistent.

Because overload resolution is the only risk, the main check is that the project compiles with no new ambiguity errors or warnings. A useful test is to run each wrapper against a small database and confirm the results match the current behaviour. That covers reading a known ID, SearchDB with and without conditions, Count, both DeleteFromDB overloads returning bool and int, and GetPrimarykeyList in both ascending and descending order.